The pages that host the date picker user control (the from/to date fields and similar pickers) no longer build. The code that creates these controls points to the compiled user control type as if it sat at the top level. That type actually lives in the `ASP` namespace, so the compiler cannot find it and every page using the picker fails. The client ID search control has the same problem. These pages need to compile again and create their picker and search controls exactly as before, whether or not a `WebObjectActivator` is configured.

In this page class, `__BuildControltxtFromDate` and `__BuildControltxtToDate` each declare their return type and local `@__ctrl` as `global::usercontrols_datetimepickeruc_ascx`. They use that same name in three places: when they ask `HttpRuntime.WebObjectActivator` for an instance, when they cast the result, and when they fall back to `new`. The parsed-content builder declares `@__ctrl4` and `@__ctrl8` with the same name before adding the results as parsed sub-objects. Everything else in these methods already compiles: the assignment to `this.txtFromDate`, the attach to the page before properties are set, and the property setup.

The cause is a name mismatch. The compiled `.ascx` class sits in the `ASP` namespace, the same one these page classes are declared in. Writing it with a bare `global::` prefix sends the compiler to the root namespace, where no such type exists. The code-behind base class is a different matter. It is referenced elsewhere as `global::DateTimePickerUC` in casts such as the one that sets `ReadOnly = "Y"`, and it probably really is at the root. Only the compiled control type is named wrongly.

I could add a using directive, or drop `global::` and let resolution from inside `namespace ASP` find the type. Both would be less explicit than the rest of the file, and a stray root-level type with the same name could still capture the reference. I prefer to write `global::ASP.usercontrols_datetimepickeruc_ascx` everywhere the type is named. That keeps the fully qualified style the file already uses and leaves no doubt about which type is meant. I am not touching the `DateTimePickerUC` casts, because that class is the one that is correctly at the root.

This is not confined to one page. The same pattern appears in the other pages that host `DateTimePickerUC1`, the from/to pickers, and the client ID search control, where `usercontrols_clientidsearchuc_ascx` has the identical problem. Each of those needs the same qualification. That includes the type noted in the page inspector trace comment, so the comment stays accurate. The declared types of the `txtFromDate` and `txtToDate` fields still need a look. If they name the compiled control type with a bare `global::`, they break in the same way. If they use the code-behind class, the assignment still works because the compiled type derives from it. A search across the project for `global::usercontrols_` should turn up any remaining cases.

The basic check is that every affected page compiles. Beyond that, a test should request the pages and confirm that `txtFromDate` and `txtToDate` are instances of `ASP.usercontrols_datetimepickeruc_ascx`. It should cover both paths: with no activator, and with an activator that returns the compiled type. It should also confirm that the properties set after `InitializeAsUserControl`, such as the to-date picker's tab index, still take effect. The to-date picker is meant to mirror the from-date one except for its ID, position and tab index, so the test should assert both pickers together.